Battle code that runs during the enemy turn and the bullet-board patterns has no simple way to react to a party member's choice, play a hit reaction, or check equipment. It cannot tell whether a member chose Attack or Defend without magic numbers. A member who takes damage does not flinch and return to idle on its own. Checking for one or two items means building an array first. Pattern and turn code should be able to do all three directly.

Today selectedAction[0] holds a BattleDR.Selected value, but callers compare it to raw integers; DoDamage even tests against 1. I'll expose the Attack and Defend values as named int constants on Battlers, cast from the enum, so they stay tied to it if it changes. HasEquip takes an Items.IDs array. Making it params keeps existing array callers working and lets new code pass items inline.

For the hit reaction, DoDamage now returns the damage dealt, or 0 on a miss. So a Hurt(amt) method can take that value directly. It sets the Hurt animation, stops any running animRoutine without finishing it, and starts a DelayedAnim back to defaultIdle after 30. It must do nothing for amt 0 or less, so a miss doesn't flinch, and nothing when HP is 0 or less, so the knockout or flee routine keeps control of the pose. A test should check three things. A hit plays Hurt and then idles. A miss leaves the animation alone. A lethal hit does not start the idle routine.